When a data sheet read from a file is turned into an HTML table with DatosWeb.CrearTabla, the last row is missing from the output. Every row in the sheet, including the final one, should appear in the generated table so that web pages show the complete data.

CrearTabla passes the sheet it receives directly to HTMLCode.HTMLTableCode as the rows, with an empty one-cell sheet for the other two arguments. The old test only worked because it built the sheet with a trailing Nothing entry. That suggests HTMLTableCode probably treats the last element of Column as a terminator and does not render it. A sheet that comes from MFS.FileReadDataSheets has no such trailing entry, so its real last row is dropped. Rather than change how HTMLTableCode counts rows, which other callers may depend on, I plan to give it what it expects. I will work on a local Filas and grow its Column by one empty element with ReDim Preserve.

Whether Filas = Tabla copies the sheet or shares it with the ByRef caller depends on whether MFSFileDataSheetsColumn is a structure or a class, so that still needs a look. A Nothing Column makes UBound fail. On Error Resume Next then skips the resize, which is worth keeping in mind. The test should write a sheet to a temp file, read it back, and check that both rows appear in full.